The texture property that holds a sprite's drawing offset is named `nvp`. The name tells a reader nothing, and it appears at many draw sites across the mission screen and elsewhere. It should have a descriptive name so the rendering code is easier to read and maintain. Drawing behaviour must stay exactly the same.

In this part of MissionScreen, two draw calls pass a texture's `nvp` as the position. The first draws the intro title for mission C351 at `Intro.Title.nvp`. The second draws each marked-hex animation frame at `HexToScreen(marked)` plus a (-512, -512) shift plus the frame's `nvp`. From that usage the value is the texture's own drawing origin, meaning the offset at which it is meant to be placed. I am renaming the member to `DrawingOrigin`. This is a pure rename, so the arithmetic, the clamped frame index and the C351 condition all stay as they are.

The member lives on the texture type, so the declaration changes once. Every reference then has to follow, including the DrawTextureClipped and DrawTextureAt calls in the other MissionScreen parts and probably more elsewhere. I will let the compiler find any I miss. The same pass also renames `hsu`, `oof`, `ooj` and `opx` and updates the comments that mention them. No new test is needed beyond a clean build and an unchanged visual result, because no behaviour changes.